The BBCode parser treats input like "[url=x [b]y[/b]" as a url tag with an argument. It does this because a closing bracket appears somewhere later in the text. A tag's argument should end only at a bracket that really closes that tag, so that broken or unclosed openers stay plain text.

Today `CanHandle` for an argument-taking handler checks that the buffer starts with "[" + name + "=". It then searches `inputStream.Text` for ']' with `IndexOf` from `inputStream.Position`. Any later ']' passes that check, even one that belongs to another tag. So "[url=x [b]y[/b]" passes on the ']' of "[b]", and the url handler claims a tag that was never closed. The fix is to find the next bracket of either kind after the opening '['. I start the search at `Position + 1` so the tag's own '[' is skipped. The handler accepts the tag only if that next bracket is ']'. A stray '[' inside the argument now means the tag is not closed.

I keep the bracket set in a static readonly array so `IndexOfAny` doesn't allocate on each call. The branch for tags without an argument stays unchanged. The test data for `NoHandlerTakesWhatIsNoTag` should include "[url=x [b]y[/b]" so no handler claims it.

Accepted arguments may still contain characters other than brackets. The existing well-formed url cases in the test file should keep passing. I should check that the code that reads the argument uses the same ']' boundary, so it takes the same text that `CanHandle` accepted.